The Disconnected MEP window's Isolate and Connect actions do not work properly. The command opens the window modelessly, so Execute returns right away and the window's transactions run after the command has ended, outside Revit's API context. Those actions need to run where Revit permits transactions.

Right now DisconnectedMepCommand.Execute builds a DisconnectedMepWindow for the active UIDocument, calls Show, and returns Result.Succeeded at once. The window stays open after the command ends. Its Isolate and Connect buttons start transactions, and from a modeless WPF window those calls happen outside a valid Revit API context, which is why they fail. One fix is an ExternalEvent with a handler, which keeps the window modeless. That means routing every action through a request queue, and this window has only two transacting actions. Calling ShowDialog is the simpler option. It keeps Execute on the stack while the window is open, so the window's click handlers run inside the command's API context.

The trade-off is that the user cannot work in Revit while the window is open, and that is acceptable here. Result.Succeeded is returned after the dialog closes. The existing catch still handles errors raised while the window is being built, and probably any that escape from handlers during the modal loop too. I'll update the class summary and drop the comment about modeless behaviour. A manual check should confirm that Isolate and Connect each commit their transaction while the dialog is up.